Hidden parts get out of step with what is on screen in several situations. When the instance list is refreshed, parts hidden from the old set are forgotten but never made visible again. Switching transparency mode on or off converts hidden parts only partly, so they come back incorrectly or do not show properly later. Hiding the same part twice and then showing it twice fails on the second show. Hiding and showing should stay consistent across refreshes, mode switches and repeated calls. Culling in transition mode should still be respected throughout.

Today `SetIntialInstances` clears `_hiddenComponents` and then `_instances`. Its own comment says a later `ShowAll` would return early and re-enable nothing, so hidden parts from the old set keep their colliders and renderers off until a reset. Calling `ShowAll()` before the clear restores them through the normal path and needs no second copy of the re-enable logic. `Show` reads `_hiddenStructs[component]` directly. The new test hides `plate` twice and expects two `Show` calls to both return it with its renderer on. The direct indexer is probably what breaks there, because after the first show the entry is likely gone. I plan to route this lookup through a `GetHiddenStruct` helper that returns a usable struct even when no entry is stored. How it builds that struct still needs a look.

The transparency toggle is the larger fix. Right now, for each hidden part it calls `ChangeMaterials(useTransparency)` and `SetActive(useTransparency)`. Turning transparency off deactivates the GameObject rather than disabling colliders and renderers the way hiding does, so `Show` would re-enable components on an inactive object. Turning it on activates the part, but its components probably stay disabled. I want to keep the part active and drive colliders and renderers explicitly. Renderers must keep the transition-mode check on `QuadTreeItem.RendererDisabled`, as `Show` does.

Order matters here. When switching back to opaque, materials are restored before the components are turned off. When going transparent, `ChangeMaterials(true)` runs after they are re-enabled, so the colliders end up off. The `HiddenItem` marker on each renderer is destroyed in that case. The struct is removed when going transparent and stored when going opaque, so a later `Show` finds it. The test should pin down the double hide and double show, and a check of a mode round trip would be worth adding.